When a process is launched as another user with its profile loaded, the profile handle and the environment block are never released. Each launch leaks them, and the user's profile stays loaded. The profile should be unloaded once the launched process's info is disposed, and the environment freed right away.

Today, after the process is created, the method returns a ProcessAsUserInfo built only from the tokens and the process and thread handles and IDs. When inLoadUserProfile is set, the loaded profile's handle in tmpProfile.hProfile and the environment block in tmpEnvironment are dropped with nothing to release them. The child gets its own copy of the environment at creation, so I can call DestroyEnvironmentBlock right before returning. The profile must stay loaded while the process runs, so I can't unload it here. Instead I pass hProfile into the info object and unload it during release.

That means ProcessAsUserInfo needs a settable hProfile property. Its release code has to call UnloadUserProfile with hTokenNew before it closes hTokenNew, because the unload needs a valid token. A test should check that the profile handle is zero, and nothing is unloaded, when inLoadUserProfile is false. It should also check that disposing the info unloads the profile exactly once.